In the access-check routines of the front office module, the local variable that holds the "user does not have enough rights for this operation" text is called `str`. The name says nothing about what it holds, and it is reused across several refusal branches: failed login, missing or mismatched right, and an unknown approving user. Anyone reading or changing these checks has to trace assignments to see that it is always the denial text that gets logged and shown. Please give it a name that states its purpose. Behaviour, log entries and the messages users see must stay exactly as they are.

There are two methods here that ask a second user to log in and approve an operation. Both declare `int accessUserID` and `string str`. In each refusal branch they set `str` to `Lang.УДанногоПользователяНеДостаточноПравДляВыполненияДаннойОперации`, pass it to `ApplicationLog.AddRecord` with `ELogStatus.Information` and the source "TeltaRex Commerce", show it through `MessageBoxShow(owner, ...)`, and return false. The first method refuses when `UserLogin(owner, out accessUserID, true)` fails or when `Configuration_v2.GetBool(nameAccess, false, accessUserID)` is false. The second refuses on a failed login, when `Configuration_v2.GetInt(nameAccess, accessUserID)` differs from `allowed`, or when no user with `Status == 1` and that ID exists in `TeltaRexData.Users`.

Nothing is broken. The variable only ever holds the denial text, but the name `str` hides that. Because these branches guard rights checks, a reader needs to be certain that every branch produces the same logged and displayed message. A descriptive name makes that plain without tracing back to each assignment.

I'll rename it to `deniedMessage` in both methods and update every assignment and use inside them. I considered two alternatives. One is to drop the variable and pass the `Lang` string straight to both calls, which duplicates a long identifier in each branch. The other is to pull the repeated three-line block into a helper, which would be a larger structural change than a naming cleanup calls for. The rename keeps each branch's shape identical and keeps the change easy to verify by eye. There may be further branches below the visible parts of the first method, such as the user-existence check its comment mentions, that also assign `str`. I need to check the whole method body, because any use I miss there will no longer compile once the declaration is renamed.

The edge cases are about behaviour staying the same. The extend-rights flag passed to `UserLogin` does not change. The `GetBool` default of false does not change. The exact inequality against `allowed` does not change. The `FirstOrDefault` predicate does not change. The log status and source string do not change. Each branch still logs before it shows the message box and still returns false. I will leave the comments as they are, since they describe the checks and never mention the variable. No other file refers to a method-local variable, so nothing outside these two methods needs updating.

Existing tests should pass without changes. If I add or check tests for these methods, they should pin down the refusal path. With `UserLogin` failing, a false right, an `int` setting different from `allowed`, or a missing active user, each method should return false. It should write exactly one Information record under "TeltaRex Commerce" containing the localized denial text, and show that same text once to the owner. These checks would catch an accidental mix-up between the log and message-box arguments during the rename.